The shared collection helpers this project depends on have changed, and the whitespace-wrapping step no longer builds against them. It should build again with unchanged behaviour: lines still split at each `w:br`, and runs are still partitioned in reverse document order.

`WrapWhiteSpaceTransform` uses two helpers that no longer fit the updated utilities. `tearLinesFromRuns` splits the broken-up runs into line groups with `SplitOnExcluding`. `Preprocess` calls `EnumerateReversed` directly on the lazy `e.Descendants(W.r)`. Other steps hit the same break: the comments comparer and `RevisionFormatter` put `ToList()` before `EnumerateReversed`. So `EnumerateReversed` probably now expects a materialized list rather than any sequence.

For the runs, I take a list snapshot first and then reverse it. This also helps, because `PartitionElement` calls `AddAfterSelf` while the walk is running. With a fixed list, newly inserted runs cannot be visited or split again, whatever the reverse ordering does.

For the split, I switch to `SplitOn`. I still need to check that it drops the `w:br` separators the way `SplitOnExcluding` did. If it keeps them, every group would carry a stray break.

A test should pin down two things. A run containing breaks must yield line groups with no `w:br` elements and the same text per line. A paragraph whose runs get partitioned must end up with each run split exactly once.